The pomp and tank facilities each carry their own identical copy of the model and stats set-up in _Initialize. That set-up finds the "offset/chr_skin" model, grabs its renderer, collider and animation, and reads block size, ZOC and hit points from the facility item. The two copies can drift apart when one is fixed and the other isn't. I want this set-up to live in one shared place, with the behaviour unchanged.

Today PompBaseClass._Initialize and TankBaseClass._Initialize each start with the same block. It looks up the FacilityItem for m_eFacilityType and takes m_pRootObj from "offset" and the model from "chr_skin". It builds m_pRenderer from the model's MeshRenderer and takes m_pCollider from the BoxCollider, with its bounds center and extents as m_vCenterPos and m_vSize. It then sets m_pAnimation, m_iBlockSize and m_iZocSize, and calls InitHitPoint with the HP for m_iLevel. I'll move this into a protected helper on FacilityBaseClass, since both classes already derive from it and it already holds shared set-up in _initFacilityBase.

I'm keeping it separate from _initFacilityBase rather than folding it in. _initFacilityBase is described as shared by every facility, and probably not every facility has this model layout. The helper has to run first, because the pomp reads _GetLevelItem() right afterwards and the tank then sets the menu mode. Both subclasses lose their System.Collections.Generic using. FacilityBaseClass will need it for List<Renderer>, which still needs a check. A test should confirm that the renderer, collider bounds, ZOC, block size and HP match what they were before for both facility types.